Several WolfSense test classes each build the main window behind the refused registration check with their own copy of the same setup. The copies have drifted. Some do not assert the splash checks' result. One neither restores TMPDIR nor closes the window when a test throws. Another stops closing the Welcome before the test body runs. I want one shared, consistent setup that all of these tests use.

Today three places repeat the same sequence. Each points TMPDIR at a fresh folder so the core finds no BLE server pipe, starts a refused WolfSenseForm on its own thread, runs StartTests.RunChecks, starts a 200 ms timer that closes the Welcome, calls StartMainWindow, shows the form, pumps, runs the test and closes the form. They differ in ways that matter. Only the InMainWindow in one class asserts "SX611" from the checks. That same copy restores TMPDIR and closes the form only on success. The action-processor helper disposes its timer before the job runs, so a late Welcome would stay open. I will put one public helper in MainWindowTests. It restores TMPDIR in a finally, asserts "SX611", keeps the timer alive while body runs, and closes the form in a finally.

The per-tick hook takes the form, because the SimulateProbe-answering caller has to skip the main form itself. Its Welcome branch goes away because the helper already closes the Welcome. The LocationsNotesTips private copy goes, and its tests call the helper directly. The action-processor helper must still kill its readings thread after the window closes. I will hoist ap out of the lambda and call KillReadingsThread in the outer finally. It needs a null check, since a failure before the field is read leaves ap unset. The existing window tests should keep passing. They now also pin the "SX611" result for every caller.